The small key types in Common.StaticData print only their type name when logged or shown in an error or assertion message. That makes a failed static-data lookup or a test failure hard to read. Each key should print its field values instead.

The Common.StaticData namespace holds four small key types. One is built from an Id and a Level. Another from an ActorId, a TableType and a Level. Another from a SkillId, a ParamType and a Level. The last from a BuffId and a Level. None of them overrides ToString. When one of them ends up in a log line, an exception message or an xUnit assertion output, it probably shows just the type name. I can't then tell which entry was being looked up.

I'll override ToString on each type to join its fields with a comma and a space, in constructor order. That keeps the output short and stable enough to read in test failures. I'll use string.Format rather than interpolation to match the style used elsewhere, which probably keeps the code building on the project's older Unity/C# setup. TableType and ParamType are probably enums, so they will print by name, which is what I want. A test could construct each key and pin the exact text, for example that a key with Id 1 and Level 2 prints "1, 2".